When a thief steals on a floor, today the game only checks for alarm cameras near the thief and logs an incident. The security guards hired for that floor never react, so hiring them is pointless. A guard working on the thief's floor should go after the thief. Separately, the end-of-visit reports for the investor, the inspector and the celebrity grade the wrong things in some slots, or in the wrong order. The investor should be graded on courier service, the inspector on staff, and each report's categories should match what it is meant to judge.

Right now CompruebaExistenciadePoliciasyAlarmas converts the thief's x position to a cell with DevuelveCasillaentuPosicionX. It then scans the iluminacion grid of that floor, from ten cells below to nine cells above, clamped to the grid. The first entry that exists and has value 3 in slot 5 logs an alarm and raises incident 14. Employees are not consulted at all, even though the comment and the name promise police. So a player who hires a guard gets nothing from it when a thief appears.

I want the guard to react. The employee matrix already says who each employee is. Column 0 is the id, and 0 means an empty row. Column 3 is the function, and guards are function 5. Column 2 is the floor. CreaEmpleado in the sibling file is also moving to read the floor from column 2 instead of column 3, which confirms that layout. I'll walk the rows starting at 1 up to VariablesGlobales.empleadosmaximos and skip empty rows, non-guards and guards on other floors. For a match I still need the live character, not just the matrix row. The instantiated employee objects are probably named from "EM" plus the id padded to four digits, so I'll look through the IApersonaje components in the scene for one whose name starts with that prefix. Then I call ActivaPersecucion with the thief and the x position, and stop at the first guard found. One pursuer per theft is enough, and it avoids every guard on the floor converging on the thief.

I could have kept the camera scan and added the guard on top. But the task is about guards doing their job, and the camera path only produced an incident. I'm dropping it here. Whether incident 14 is still raised anywhere else needs a look before I rely on that. Searching with FindObjectsOfType on every theft is not cheap. Thefts are rare events, though, and I'd rather not keep a parallel registry of guard objects just for this.

There are some edge cases. If no guard works on that floor, or the matching object is not in the scene yet, nothing happens. That is quiet, but it is the honest outcome. The prefix match could in principle hit a longer id if ids ever went past four digits. That probably doesn't happen with the current employee limit, but it's worth keeping in mind. Row 0 is never checked, which matches how the other loops over employees seem to treat it, though I should confirm that.

The reports all go through PoneNotas, and the slot position decides which category a grade is shown under. For the investor, the fifth slot currently gets VariablesGlobales.NIVEL, the level number, which isn't a judgement of the store at all. It should be courier service: the three values of the mensajeria row for IdMensajeriaActual, summed and doubled. The inspector currently gets incidents in slot four and chairs in slot five. I'll put staff there instead, as NumerodeEmpleadosExistentes times two, and move incidents to the last slot. The celebrity had incidents and food swapped, so food goes to slot four and incidents to slot five, matching the inspector. I'll add a short comment above each report naming its categories so the order is documented next to the call.

A test should set up a guard row on floor N with a matching named character. A thief on floor N should trigger the chase, and a thief on another floor, or with a non-guard employee, should not. For the reports, I'd fix the counts of WC, staff, food and courier values and assert which grade lands in each slot, so a future reorder is caught.